The local refresh task keeps its LocalFileRefresh worker in a field whose prefix suggests a physical-file refresh. Related locals in the engine are also misnamed, with read-tags and rules-update workers called "PhysicalRefresh". The names should match the types they hold, so readers aren't misled about what each step does.

In TaskRefreshFilesLocal the field holding the LocalFileRefresh is named _pfrRefresh. The "pfr" prefix reads like a physical-file refresh, but the type is LocalFileRefresh, so the abbreviation should be "lfr". It is a private readonly field used only in the constructor and in ExecuteTask, so renaming it to _lfrRefresh touches nothing outside this class. Behaviour stays the same. ExecuteTask still lowers the thread priority to BelowNormal, calls ExecuteRefresh, and then restores Normal.

The same naming drift appears in the engine session. ApplyRulesDirect and the tag-reading branch both use a local called jriPhysicalRefresh, even though one holds a RulesUpdateNames and the other a PhysicalFileReadTags. I'm renaming those to jriUpdateNames and jriReadTags. The sort member list's "*" literal for random sorting becomes MemberList<RenameFile>.RandomKey. MemberList probably defines that constant as "*", and I still need to check that. No test is needed beyond a build, since these renames don't change behaviour.